Reading a whole INI section gives incomplete or wrong results. When a key exists only in the local INI and not in the global INI it points to, that key is missing from the section read. A value that itself contains "=", such as a connection string, gets cut short. The two ways of reading a section, with and without the second flag, also return identical keys, so callers cannot choose between the keys as written and a normalised form. Section reads should match single-key reads and keep full values.

The existing tests for the INI reader only cover simple cases. In the first test, reading "Paths" with and without the second argument is asserted to give the same dictionary. In the merge test, only the key order of the "Shared" section is checked: "Server" comes from the global file and "Port" exists in both files. Nothing in either file exercises a key that is only in the local file or a value containing "=". That is probably why the gaps went unnoticed. A key-by-key read falls back from local to global correctly, but the section read seems to start from one file's key list and likely splits each line on every "=" rather than only the first.

I want the tests to fix the intended behaviour rather than the current output. Reading with the flag set to true should keep keys exactly as written, "Images", "export" and "Added", with their values. Reading without the flag should give the lower-cased keys "images", "export" and "added", in file order. For the merged section, the flag-true read should hold all four keys: Server from global, Port overridden to "2" by local, Connection with its full value "Host=db;Port=5", and BackupServer from local only.

Comparing the whole dictionary catches missing keys, wrong overrides and truncated values in one assertion. Checking only the keys would miss a value that has been cut short. The IniClass section-reading code probably needs changes to match these tests. I still need to check which callers pass the flag and whether any of them depend on the current key casing.